When a reply arrives right around the receive timeout, the channel can both report an RxTimeOut and treat the late reply as the answer. The command sequence then advances twice, and later commands get out of step with their responses. Closing the channel ourselves also triggers a Failed end-of-transmission event, as if the remote side had dropped the connection, and the shutdown can race with the read thread. I want exactly one outcome per command, either its reply or its timeout. I also want a deliberate close to stay quiet and not crash.

Right now WriteAsyncDone waits up to RxContinueTout on _rxDataEvent. If the wait fails, it reports RxTimeOut and goes on without a response. ReadThread sets _rxDataEvent after every Read, and when it detects the end of a telegram it advances the sequence. Nothing ties the two decisions together. A reply can land just after the wait gives up, and then both threads move the sequence forward. Since _rxDataEvent is set for every read, bytes that arrive while _lockRxEvent is set, when no response is being collected, still look like a reply to whoever is waiting.

I'll add one small lock object, _rxSync, that both sides take. After a failed wait, WriteAsyncDone has to claim the timeout inside that lock. It checks _rxDataEvent once more with a zero wait. If the event is set, the reply won and the timeout path is dropped. If not, it sets _lockRxEvent inside the same lock, so the read thread can no longer treat later bytes as this command's reply. Inside the lock, the read thread sets _rxDataEvent only when _lockRxEvent is not set, or when the read returned zero bytes. Zero bytes must still wake the waiter at once, because that means the remote side closed. Checking the events with WaitOne(0) inside the lock keeps the existing event types. I don't want to swap them for a flag or an Interlocked field, because the rest of the class already coordinates through these events. I still need to check that the code after the timeout report doesn't rely on _lockRxEvent being in some other state.

Disposal has two problems. _disposed is set only after the stream and client are closed, so the read thread's IOException handler can't tell a deliberate close from a failure, and it raises OnEot with Failed. I'll set _disposed first and have the catch skip OnEot when it is already set. The catch also nulls _readThread, which can race with Dispose between the null check and Abort. Copying the field into a local first avoids a null reference there.

Tests should check these cases. A reply arriving just after RxContinueTout either produces a timeout or a reply, never both, and the sequence advances once. Bytes received after a claimed timeout do not signal _rxDataEvent. A zero-byte read still signals promptly. Closing the channel locally raises no Failed event and does not throw, even when the read thread is exiting at the same moment.